In the inspector panel, the handler for the cells-range-selected event is called WorldBuildingCellsRangeSelected. Its sibling handler is OnWorldBuildingCellsRangeUnselected, and handlers elsewhere in the UI follow an On-plus-event-name pattern. The mismatch makes the handler hard to find and to pair with its event. It should follow the same convention, with no change in behaviour.

In this panel, OnEnable subscribes WorldBuildingCellsRangeSelected to GlobalEventsHelper.OnWorldBuildingCellsRangeSelectedEvent, and OnDisable unsubscribes it. The unselected handler already carries the On prefix. The selected one is the odd name out, probably left over from before the convention settled. The same naming cleanup applies to other handlers in the UI code, such as the grid-lock handler and the OpenAI UI handler, so I'm bringing this one in line with them.

I'm renaming the method to OnWorldBuildingCellsRangeSelected so it matches the event it serves. The alternative, dropping the On prefix from the unselected handler, would go against the rest of the codebase. Both the += in OnEnable and the -= in OnDisable have to use the new name. If one is missed, the code won't compile, and a mismatched unsubscribe would otherwise leak the handler. The method is private, so outside callers are unlikely, but I still need to search the project for any other references. The body stays as it is, including the empty-Cells check. A test should show that selecting a range still shows the panel and that disabling the panel unsubscribes cleanly.